Several methods in this utility class create a throwaway `ContentSetting` object and then immediately overwrite it with the result of `GetMultiInstallFlgAndDiscId`. The object that is built first is never used. This is misleading to readers, because it suggests the default instance matters or serves as a fallback. It also makes an allocation for no reason. The wanted outcome is that each of these spots gets its `ContentSetting` straight from the lookup, with the behaviour of every method unchanged. The point is to clean up this pattern across the file consistently.

In five places, `cs` is declared as `new ContentSetting()` and then on the next line reassigned from `GetMultiInstallFlgAndDiscId`. The calls use `(contentId, grade)`, `(cid, gradeWeb)` or `(cid, gradeId)`. Nothing reads `cs` between the two statements, so the first instance is created and thrown away without ever being observed. The only effect of the constructor call is whatever the `ContentSetting` constructor does on its own. That is probably nothing beyond setting fields, but I will check the class to confirm it has no side effects before I drop the call.

The fix is to declare and initialize `cs` in one statement from the method's return value. I am not changing `GetMultiInstallFlgAndDiscId` itself, for example to take a preallocated instance, and I am not pulling a shared helper out of these call sites. The callers pass different argument names, and the aim here is only to remove dead code without changing any signatures.

One edge case needs checking. If `GetMultiInstallFlgAndDiscId` can return null, the old code behaved identically, because the default object was overwritten in either case. Later uses of `cs` therefore see exactly the same value as before. The argument order and variables in each call stay as they are. Since behaviour does not change, existing tests for these methods should pass as they are. A useful regression check is that, for a given content id and grade, the multi-install flag and disc id these methods rely on come out the same as before. No other files need to change.